The routine that turns an input code and one or two property values into a calculation code is hard to read and risky to change. Its state variables have single-letter names that do not match what they hold: `s` is temperature, `k` is pressure, `p` is entropy, `a` is specific volume, and `t` is a string. One comment also says the liquid solver returns a density when it returns a specific volume. Each name and comment should say what its value is, and behaviour and outputs for every input code must stay exactly the same.

The routine splits the upper-cased, trimmed code into a first and second property letter and stores each incoming value in a local chosen by that letter. It then branches on the combination and calls the solvers: `v_L_Tp`, `v_V_Tp`, `v_B_T`, `TH_Status` and `PH_Status`. The logic itself is fine. The trouble is that the locals say nothing about their contents. `s` holds temperature, `k` pressure, `a` specific volume, `h` internal energy, `i` enthalpy and `p` entropy. `v` and `x` are the two property letters, and `t` is the trailing marker character. Reading `v_L_Tp(sFluid, s, k, ref a)` means decoding every argument first, and `p` standing for entropy while `k` stands for pressure is easy to get wrong.

I'll give every local a name that states its meaning. The doubles become `dblT`, `dblP`, `dblV`, `dblE`, `dblH` and `dblS`. The strings become `sVar1`, `sVar2` and `sLast`. This matches the direction the neighbouring code is taking: `Quality` moves to names like `dblTBub` and `sInpCode`, `PH_Status` gets `tBub`, `tDew`, `quality` and `vol`, and `TH_Status` gets `press`, `quality` and `vol`. I'll rename only and change no structure. The code invites cleanups such as a table or switch in place of the two parallel if/else chains, or a helper for the repeated `boCheckFlag` early returns. I'll leave those alone, because a pure rename is something a reviewer can check line by line and be sure nothing shifted.

The main risk is a swap. Old `p` meant entropy and new `dblP` means pressure, so a careless mapping would quietly feed entropy into the pressure argument of `v_L_Tp`. I need to track each letter through both MATCH chains, through the temperature check that now tests `dblT <= 0`, and through the calls that now read `v_L_Tp(sFluid, dblT, dblP, ref dblV)`, `TH_Status(sFluid, dblT, dblH, ...)` and `PH_Status(sFluid, dblP, dblH, ...)`. Parameter order in those calls must stay exactly as it is.

Types need care too. Old `t` was a string while the temperature lived in the double `s`. After the rename, `dblT` is a double and the marker string is `sLast`. The `&`, `<` and `>` test has to use `sLast`. `q` is a parameter, so it keeps its name. The density path in the `D` branches, which writes `1 / Prop` into the volume slot and rewrites the code to `V`, must keep writing to `dblV`.

The comments should follow the new names. The example "D = 800 gives a = 0.00125" now names `dblV`. The sentence saying `a` "then holds the density" after a successful `v_L_Tp` should say specific volume, which is what that slot carries. The `// 'Density` trailing remarks on `Prop2 = dblV` are a separate question I'll leave for now. The `a = psat` note on the `v_B_T` call becomes `dblV = psat`, and whether psat is really what `v_B_T` writes there probably still needs a look against its declaration.

Since behaviour must not move, a test should pin the output code and the rewritten `Prop1` and `Prop2` for a spread of inputs, recorded before the rename and compared after:
- TP and PT on each side of saturation, expecting `L_TV`, `V_TV` or `B_T`.
- A DT code with a nonzero density.
- TH and PH inputs routed through the status helpers.
- TQ and QT.
- A zero or negative temperature, which must still return empty and set `herr` to "Input temperature is zero".
- Lower-case and padded codes.